The test helper that resets the app to the main menu disposes the main menu once more just before showing it, so tests may get a disposed or unexpected form. Tests need a usable, visible main menu. Separately, Typ's documentation describes Ctrl+H input wrongly.

The helper walks a copy of Application.OpenForms and disposes each form. If Hoofdmenu was open, that loop has already disposed it. It then calls Vormen().Hoofdmenu.Dispose() before calling Show and returning the form. That extra Dispose is redundant at best. At worst, if Vormen() hands back the same instance, Show runs on a disposed form and the test gets a dead object. Dropping that one call is the smallest fix, and the loop still gives each test a clean slate. I still need to check how Vormen() handles a Hoofdmenu that the loop disposed: whether it rebuilds a disposed default instance or hands back the old one. If it hands back the old one, Show after the loop could fail too.

The summary on Typ says Ctrl+H is ChrW(8) after a "^". It reads more naturally, and probably matches what the loop does with the Ctrl flag, as "^" before a letter, so "^H" is Ctrl+H. vbBack stays the Backspace key. A test should pin down two things. Calling the helper twice in a row should return a visible Hoofdmenu that is not disposed. Typing "^H" should reach the box as Ctrl+H, not as a literal H or as Backspace.